The code that opens and appends recordings passes data around as an array of three lists: timestamps, temperature readings and event strings. Every place that reads or fills that array uses bare positions 0, 1 and 2, so a reader must remember which number means which column. That makes mix-ups easy, such as taking a count from the wrong list or casting the wrong column. I want every access to that array to say which column it means, in the loader, the open handler and the append handler, with no change in behaviour for users.

The loader, alOpenFileOK, reads a file and returns an array of three ArrayLists. It stores the sensor values in slot 1, the DateTime values in slot 0 and the event strings in slot 2. The open handler and the append handler then index back into that array with the same bare numbers. They use slot 0 to compute tsPeriode from the first two timestamps and to fill iButton.xval. They use slot 1 for counts and for iButton.yval, and slot 2 for asEvents. Each read is paired with a cast, such as (DateTime), (double) or (string), so a wrong index only shows up as an InvalidCastException at runtime.

Nothing is broken today, but the meaning of the positions lives only in the reader's head. For example, the loops size themselves on al[1].Count and then read al[0] and al[2] at the same index. Only the knowledge that all three lists are filled together makes that correct. In the append path, al[1].Count is also the offset for placing the older block after the new one, which is easy to misread as a column choice instead of a length.

My plan is to give the three positions names in the class, TIME for 0, TEMP for 1 and EVENT for 2. I will then use those names at every site that builds or reads the array, in the loader and in both handlers. I will use plain integer constants rather than a class or struct with typed fields. A typed record would be cleaner, but it would change the loader's return type and every caller's casts. The goal here is readability with identical behaviour. Constants also keep the existing ArrayList[] shape, which other code may rely on, and that still needs a check. An enum would need a cast to int at each index, which adds noise for no gain.

The values must match the current layout exactly: TIME = 0, TEMP = 1, EVENT = 2. Otherwise the casts fail, or worse, the columns are silently swapped. All writes in the loader and all reads in both handlers have to move together. A leftover literal would still work, but it would defeat the point, so I will search the file for other al[...] or alReturn[...] uses with literal indices. Existing behaviour stays as it is. A file with fewer than two data lines still throws when the period is computed and is only logged. The append path still takes the absolute value of the period. It still places whichever recording starts earlier first, by concatenation, not interleaving.

I also need to choose the constant type. Declaring them as const int makes them compile-time constants with no runtime cost. If the array length is set elsewhere with a literal 3, I may tie that to the names as well, or at least leave a comment, but only after checking how alReturn is allocated.

For tests, the important point is that nothing observable changes. Opening a known file should give iButton.xval equal to the file's timestamps, iButton.yval equal to its temperatures, and asEvents equal to its event strings, all in file order. sbSamples should show the same count and period text as before. Appending a later file and an earlier file should each produce the same concatenated order as the current code. The count should be the sum of both lengths, with events still aligned to their samples.